The error-logging calls in the disconnect handlers cast a null message argument to string, as in (string)null, before passing the exception. The cast adds noise and makes these catch blocks harder to read. Drop it wherever it is redundant so the handlers read cleanly, keeping logging and returned results exactly as they are.

In the catch blocks for java.io.IOException, the code logs at Level.SEVERE through java.util.logging.Logger with a message cast as (string)null and the exception as the third argument. A failed disconnect is only logged and does not change the result the method returns. The cast exists only to steer overload resolution. I expect that with an IOException as the third argument, a bare null still binds to the String-message overload that takes a Throwable, because an overload with the Throwable in second position cannot accept these arguments. The build has to confirm there is no ambiguity, and I still need to check the remaining Logger.log overloads to be sure.

The same pattern shows up in the sibling classes, along with (object) casts in string concatenation, StringBuilder.append and gson.toJson. Those get the same treatment. I'm keeping the logger names as they are, including the disconnect call that logs under RecaudoZenrolix. Moving those is a separate decision. A check should show that the project compiles and that a simulated IOException on disconnect still produces a SEVERE record carrying the exception, with the method's returned result unchanged.